When the update-notes table cannot be found, the field-building step leaves the database locked and the session logged on. Any exception is also swallowed with no feedback. The lock and session should always be released, and failures should show up in the status label.

Right now Framework.Database.UnlockDatabase() and Framework.LogOff() are called only at the end of the branch guarded by QB_UPDATE_NOTES not being null. If that table is missing, the lock taken earlier in the method is never released. The same happens if anything inside the try throws: the empty catch swallows it, and the unlock and LogOff are skipped. The existing comment even says so. The result is a database stuck locked and a dangling session, with nothing shown to the user.

I'll move the unlock and LogOff into a finally on the outer try so every path runs them. The catch will capture the exception and write its message to lbl_status, since the method already reports progress there. The branch stays as it is apart from losing the cleanup, and the comment needs rewording.

One edge case needs a look: if the lock was never acquired because the failure came before it, UnlockDatabase may misbehave. That is probably worth checking. A test should cover three cases: a missing notes table, a thrown exception, and the happy path. Each should release the lock and log off exactly once.